The tax model code (054) refers to enum members that our existing enums do not declare. These include FiscalControlVersion.NO_VERI_FACTU and several TaxSendingMode values such as Hash, Cloud, VeriFactu, NoVeriFactu and UnderRequirement. Because of that, the code does not compile against Back end. The enums need to offer every member the tax model names, while the values already in use stay as they are.

Today FiscalControlVersion stops at VERIFACTU_1_0 = 4, and TaxSendingMode has only four members: Manual, ShiftClosing, Immediate and OnDemand = 3. The tax model's files name members from a newer version of these enums, so every such reference fails to resolve. Sibling enums have the same gap, and other types and namespaces the model names are missing altogether. Those get their own additions alongside this one, so this file covers only these two enums.

I append the missing members after the existing ones and give them no explicit values. That keeps the current numeric values (0–4 and 0–3) unchanged, which matters because stored or serialized values probably depend on them. The new members take the next implicit numbers, which is acceptable since nothing should rely on their exact values yet. Renumbering to match the newer definitions would risk breaking persisted data. A test should pin the existing values and check that the model code builds.